Call sites hand the scene and window loaders a grab-bag of `ELoadType` values, such as `R`, `Normal`, `PREFAB` and `ManualClose`. The loader probably doesn't actually act on these differently. Callers should all use the single `Default` load type, so the enum can be simplified without breaking anything.

In this file, `EnterScene` for the combined test demo scene is called with `ELoadType.R`. The callback that disposes `mUnityARAnchorManager` and then opens `AREnterWindow` also passes `ELoadType.R`. Across the project, other callers pass many different members, including `ELoad_PreLoad`, `FromResouces`, `WindowType_Pool`, `CREATE_NEW`, `E_FULLSCREEN` and `InRes`. Judging by the names, they describe overlapping or unclear behaviour. I'm standardising on `ELoadType.Default` everywhere rather than mapping each old member to a closest equivalent. A per-member mapping would keep the confusion alive and would tie callers to members that are probably being retired.

The risk is that `SceneManager` or `ShowWindowManager` really does branch on one of these values. Before I trust that `Default` keeps the scene load asynchronous, I need to check. Scene loading is the case that matters most, because `OnSceneLoaded` depends on it. Nothing else in these two calls changes: the arguments, callbacks and the order of `OpenUI` before `CloseUI` all stay. A test should confirm that the scene still loads and fires `OnSceneLoaded`, and that `AREnterWindow` still opens after exit.